Our rule set tests only check that the GUI way explorer builds, so several visible behaviours have no coverage. A SystemStart info message must reach the roles named by its addressee expression. Nodes must get the right labels. The broadcast way explorer must report which nodes each role can reach. The expression evaluator's member lookup and getter evaluation are being reworked for speed, and a slip there would quietly send messages to the wrong people or show wrong data. I want these three behaviours pinned down against the real test rule set, so any such regression fails a test.

The test class opens the sample rule set through open(out listeners) and asserts only that the GUI way explorer has a start vertex and edges. Nothing checks what expressions actually produce once they run against the node set. That gap matters now because the expression side is changing. The parser's member cache will be keyed by the data kind instead of the kind code, and it gains a by-name index for FindMember. Members without arguments will be remembered per node Guid inside an evaluation context. Getters run as members will share the outer context's role, transaction and remembered values. A mistake in any of these would change results without throwing anything.

I want tests on observable outcomes rather than on MemberInfo internals, so the caching can be reshaped later without rewriting them. Three paths probably lean on expression evaluation and are worth pinning. The first is the addressee expression of an info message. The second is the node label baptizer. The third is the broadcast way explorer's reachability per role. All three tests use the shipped rule set, since it already has the roles "Administrator" and "WebServer".

Several tests need a role found by name, so I'll add a small helper, roleNamed. It walks FindKind("Role", t).GetAllNodes(t), compares NodeBaptizer.GetNodeName, and returns the match as a data HeapNode. The name HeapNode is probably ambiguous once the WritableNodeSet alias and the other namespaces are in scope. To avoid that, I'll alias it as DataHeapNode, and I'll alias BroadcastWayExplorer to the class inside its namespace. The list of captured messages needs System.Collections.Generic, and IndexedCollection needs Norrizo.Tools.Common. LazyLoadingMode probably comes from the Multithreading namespace.

For the SystemStart test, I insert an info message on ruleSet.Global.SystemIncomingEvent.SystemStart with quoted title and body, addressed to "Role.GetAllNodes", and commit. Actions are parsed on Init, so I then call ruleSet.Root.InitBusinessLogicClick() in a second transaction, or the new action would not be seen. Messages are captured through the writer's NodeChangeEvents.OnWarningReceived. I then send the event through RootInitializer.BusinessLogicProcessor.SendSystemIncomingEvent. Assert.Single pins that exactly one message goes out, which would catch duplicate dispatch. The title and body must come back as "Server" and "Started", with the quotes evaluated away. The addressees must contain the Administrator role.

For labels, the Administrator role labelled from its own perspective should read "Administrator", and the root labelled from that role should read "Reference data". Checking the root as well as the role itself covers two kinds of node.

For reachability, I call GetReachableNodesOfRole with LazyLoadingMode.Off for both roles. The web server must reach its own role node but not the administrator. The administrator must reach itself, and every node the web server reaches must also be reached by the administrator. I assert this subset relation instead of exact sets, so adding ordinary data to the sample rule set won't break the test, while a leak of visibility between roles still would. Each read-only check runs inside a ReadableUsableTransaction, as the node set API requires.